Shuffling arrays and lists in Utils does not make every order equally likely: some arrangements come up noticeably more often than others. Shuffles should be uniform, so that anything the game shuffles gives no order an advantage, while still working in place.

Today ArrayShufle and ListShufle walk every index and swap it with random.Next(0, length), so any position can be picked at every step. That gives n^n equally likely swap sequences, which cannot spread evenly over n! orders. For three items, 27 sequences fall on 6 orders, so some orders get 5/27 and others 4/27. Over 60000 shuffles that is about 11100 against 8900, instead of 10000 each. The fix is to draw j from random.Next(i, length), so each index swaps only with itself or a later one. This is the standard Fisher-Yates shuffle. Sorting by random keys would also work, but it drops the in-place contract and costs more. The change is one bound in each method. An empty array is still returned unchanged, a single element stays put, and the list is still mutated in place. The comments need updating to match.

The test seeds Utils.RandomValue with a fixed Random. It shuffles {1,2,3} 60000 times as an array and 60000 times as a list. It asserts that all 6 orders appear and that each count lies in 9500..10500. That range is well wide of normal noise around 10000, but it still excludes the biased 8900 and 11100. Afterwards it sets RandomValue back to null, so other tests probably go back to the default source.